The window code-behind has sloppy names: the refresh button's click handler is misspelled "Refesh", the filter handler uses a throwaway variable name, and a window's closing handler carries a name from a different window. Clean these up without changing behaviour.

The refresh button's click handler, btnRefesh_Click, has a typo. It calls ADBManager.RefreshLynxApps and reacts when that returns false. In tbFilter_TextChanged, the filter text is held in a variable called tmp. The handler returns early when the text is shorter than 4 characters and otherwise passes it to ADBManager.UpdateFilter. Renaming tmp to filter says what it holds. The logic stays exactly the same, including the `< 4` threshold.

Handler names like these are probably wired up in XAML. If I rename btnRefesh_Click to btnRefresh_Click, the Click attribute in the markup has to change with it, or the build fails. The same applies to the other window, whose closing handler is still called DataWindow_Closing. I am renaming it to StreamingWindow_Closing, so its Closing attribute also needs a look. A quick check should confirm that clicking refresh still runs the handler, that closing the streaming window still tears down m_caster, and that the filter still ignores input under 4 characters.